The client-number substitution in the single-invoice lookup SQL in TreatDorvatra still passes the legacy VB6 constant vbText as its compare mode. The line just above it already uses the .NET enum. This call should match it, so the module stops leaning on VB6 compatibility constants while behaving exactly as before.

In TreatDorvatra the KID handling builds sAllSQLCustomerNo in two passes. The first Replace swaps BB_InvoiceIdentifier for the invoice number and passes CompareMethod.Text. The next Replace$ swaps BB_ClientNo for sClientNo, with single quotes doubled, but passes vbText as the compare argument. vbText is a VB6-era constant. The other modules in this cleanup are moving the same way, toward Strings.Replace, Strings.Format and Chr instead of Chr$, so this lone vbText is the odd one out.

I replace vbText with CompareMethod.Text and leave the rest of the line alone, including Replace$, the empty start and count arguments, and the quote escaping. The value is still case-insensitive matching, so BB_ClientNo is found whatever its case in sSQL. Other uses of vbText and similar constants in the project probably still need a look. A test should confirm the resulting SQL string is unchanged for a mixed-case placeholder and a client number that contains an apostrophe.